Today the editor host that drives tests only knows the IMGUI view of a window: numbered controls, clicks, plain key presses and menus. Three things are missing. First, it cannot hold Ctrl while pressing a key, or say which control the mouse is over. Second, when the inspector opens a popup window, the popup stays hidden behind the inspector and "close" throws away the inspector instead of the popup. Third, it cannot reach windows built from UI Toolkit elements or graph views. Tests of the database tab, the inspector drawers and graph-based editors need all three.

The command loop in the host parses a verb and an argument. "key" parses the whole argument as a KeyCode and passes it to Imgui.Key, so there is no way to send a modifier or a mouse position. I want the form "key [ctrl+]KEYCODE [N]". It takes an optional "ctrl+" prefix, compared without regard to case, and an optional control index. That index names the control the mouse is over, since shortcuts such as copy in a row list depend on it. When no index is given I pass -1. Imgui.Key has to accept the Ctrl flag and the index, so I still need to update its signature and check how it places the mouse.

The inspector is the harder part. Show draws the inspector whenever one exists, and "close" clears the inspector before it looks at Windows.Top. A reference drawer in the inspector opens a picker window, and in the current code that picker is never drawn, and "close" drops the inspector while the picker stays open. So when I inspect a component I record how many windows are open. The inspector counts as covered whenever Windows.Open.Count is above that number. Show then draws the top window while the inspector is covered, and "close" closes that top window first. Once the popups are closed, the count falls back and the inspector shows again. I considered treating the inspector as a window in the Windows stack, but it is an Editor and not an EditorWindow, and counting is enough. One edge case: a window that was already open when "inspect" ran does not count as covering. Comparing against the recorded count handles that, where "any window open" would not.

For UI Toolkit I route a group of verbs to one helper that works on the top window's rootVisualElement: elements, press, put, search, entry, connect, delete, copy, paste. Elements are numbered as the "elements" listing prints them, and Elements.Find resolves a number back to an element, so the numbering has to stay stable between the listing and the command. The first GraphView in the tree is the target for the graph operations. "search" asks for a node at the window's centre and prints the search entries instead of the tree. Every other command ticks the windows once and then lists the tree again, so the test sees the result right away. "put" keeps the rest of the argument after the first space as the value, spaces included, and uses an empty string when there is none.

The casts to Port and GraphElement will throw if a test passes the wrong number. That is acceptable in a test driver, since the failure points straight at the mistake. "connect" prints "ports do not fit" when the connect call returns false. With no window open the helper prints "no window", the same as Show.

All of this needs a helper class, probably called Elements, with Find, Click, Set, RequestNode, DescribeSearch, ChooseSearchEntry, Connect, Delete, Copy, Paste and Describe. I still need to check how each of those reaches the graph view's callbacks. I also have to import the GraphView and UIElements namespaces.

Tests should pin down four things. Closing an inspector-opened picker brings the inspector back, and closing again then drops the inspector, which the inspector drawer tests rely on through repeated "close". Ctrl plus a key reaches the control that was named. The "elements" numbering round-trips through press and put. Connect, delete, copy and paste change the listed graph as expected.